The configuration, macro and payload methods on our block classes all use the IXDEZO prefix (for example GetIXDEZOConfigString, GetIXDEZOMacroString, SetIXDEZOCommandPayload). That prefix is unclear and does not match the name under which this protocol is meant to be known. Callers should instead use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload, consistently across every block class. Nothing else should change: the config lines, group strings, macro strings, payload lengths and payload parsing must come out exactly as they do today.

In this MicALC class, the ref overload of GetIXDEZOConfigString builds the prefix "3,<ID>," and hands it to the two-argument overload. That overload appends the ALC line, which the comment gives as "3,12,3,1,1" plus CRLF for ID 12 with ALC 1. GetIXDEZOGroupConfigString overwrites its argument with "3,<ID>". GetIXDEZOMacroString clears the result and fills it only for sub-block 3, parameter 1. GetIXDEZOPayloadLength reports the enable field's maximum size plus the ID size. GetIXDEZOCommandPayload appends the formatted enable value, and SetIXDEZOCommandPayload parses it back from index 0. The behaviour is fine. The problem is that the family name IXDEZO is unclear, and callers should see an EPA name.

I am renaming rather than adding EPA-named wrappers that forward to the old methods. Every one of these members is virtual, and subclasses probably override them. With wrappers, an override of the old name would still run when called through a wrapper, but an override added later under the new name would not reach callers still using the old one. Two parallel sets of virtual names would drift apart. A clean rename keeps one override chain per operation, and the compiler flags any call site I miss.

Some places are easy to get wrong. Both overloads of the config method have to be renamed together, and so does the ref overload's internal call to the two-argument one. Otherwise the call either fails to compile or lands on a different overload. Composite blocks need the same care. The USB Tx block calls its own overload and then the sub-block's _HUD002USB_TxLEVEL.GetEPAConfigString, so both calls have to move. Derived classes marked override will fail to compile until renamed, which is what I want. Any that hide the base member with new would compile silently and stop being reached, so those still need a look.

Beyond this file, the same six methods need renaming in every block class: the code-17 blocks, the Bluetooth level block and the USB Tx block, plus any others that follow the pattern. Every caller that builds config files, macros or packets must switch to the new names too. I will also search for reflection or string-based lookups of the old names, since the compiler will not catch those.

Tests should pin down that output is unchanged under the new names. For this class, ID 12 with ALC 1 should still give "3,12,3,1,1" plus CRLF, and the group string should still be "3,12". The macro should be filled only for sub-block 3, parameter 1 and be empty otherwise. Payload length should still be "3". A payload should survive a round trip through GetEPACommandPayload and SetEPACommandPayload. One test should show that a parsed value from 3 to 255 is still clamped to 2, and another that a value above 255 still throws. For the Bluetooth level block, ID 7 with label "Mic" should still append "1,7,1,2,Mic" plus CRLF.